The Reizouko list cell component is hard to read. Its icon field is named RIcon, unlike its siblings ListName, ListAmount and cellBody. The TabemonoName and TabemonoIndex setters copy fields into throwaway locals with names like o, flag and thumbnail, which hide what each value means. This is part of a wider readability pass over the Reizouko and Osewa code. I want this component to read plainly, with descriptive names and no pointless aliases. Its behaviour must not change: name truncation, icon atlas slicing, alpha handling and show, hide and clear must all work exactly as before.

The component caches a TextMesh for the name, one for the amount, a SimpleAlphaTextureAPlane for the thumbnail and a SimpleAlphaPlane for the cell background. The TabemonoName setter makes sure the name renderer is enabled so its bounds can be measured. It assigns the text, then trims one character at a time and appends "..." until the rendered width, divided by the x scale of the great-grandparent transform, is no more than 200. If the renderer was disabled at the start, it disables it again. TabemonoIndex picks a 64 by 40 tile from the thumbnail atlas, 8 tiles per row, indexed from 1.

None of this is broken. The trouble is how it reads. In TabemonoName the local o is just another handle on ListName. The local flag holds whether the renderer was visible before the setter ran, but its name says nothing about that. In TabemonoIndex the local thumbnail only aliases RIcon. The field name RIcon is also the odd one out next to cellBody and the capitalised ListName and ListAmount. Its prefix is unclear.

I'll rename RIcon to icon everywhere it appears: the declaration, the Awake lookup of the "ReizoukoIcon" child, the alpha setter, HideContents, ClearContents and RestoreContents. I'll drop the o and thumbnail aliases and use the fields directly. I'll rename flag to wasVisible, since it records whether the name renderer was already enabled. I'm leaving ListName and ListAmount alone. Renaming them too would be more consistent, but it widens the change for little gain. This pass only aims to remove the names that mislead or say nothing.

These are private members, so no other class can reference them and nothing outside this file has to follow. The public surface stays the same: TabemonoName, TabemonoIndex, the alpha setter, EmptyFlag, IsBlankCell and the show, hide and clear methods. The root component and the other files in this pass are being cleaned up the same way, with literal mouse codes replaced by SceneHelper constants and short names like grd, v, j and k made descriptive. Those are separate edits and don't touch this class's contract.

Edge cases need care only in that nothing may move. The wasVisible check must still wrap both the enable and the restore, so a hidden cell measures its bounds and then goes hidden again. The width loop must still compare with a strict greater-than against 200, using the same parentScale lookup three levels up. The loop also still has no guard against drawName becoming empty: if even "..." alone is wider than the limit, Substring would be called on an empty string and throw. I'm not changing that here, because it belongs in a separate fix. The atlas arithmetic must keep integer division and modulo on value - 1.

For testing, a cell fed a long name should still end up with a truncated name ending in "..." that fits the width limit. A short name should come through untouched. A cell whose name renderer starts disabled should end up disabled again. Setting TabemonoIndex to 1, 8 and 9 should give source offsets of (0,0), (448,0) and (0,40). HideContents, RestoreContents and the alpha setter should still reach the icon renderer. RestoreContents and the alpha setter should still do nothing when EmptyFlag is set. A smoke run of the fridge list in the scene is probably enough to confirm the Awake lookup still finds "ReizoukoIcon".